The desktop player gives the game nowhere to look for its expansion files. The game expects the Google Play downloader to find an expansion folder, and on the desktop there is none today. I want a default expansion folder inside the player's data folder, so runs can use downloaded expansion content. I also want a command-line option to point at a different folder, or to say "none" so I can test how the game behaves when no expansion is available.

Right now the entry point parses --scene, --platform, --language, --data, --seed, --input and --server. It creates the data folder and sets Host.persistentDataPath from it. It never tells GooglePlayDownloader where expansion files live, so the game's expansion lookup has nothing desktop-specific to use. The fix belongs where the data folder is set up, because the natural default is a subfolder of Host.persistentDataPath. I will call it "obb", which echoes where Android keeps these files. So I add an --expansion switch that is parsed like the others. When it is absent, it defaults to the obb folder under the data path. The special value "none" leaves GooglePlayDownloader.expansionFolder null, so the missing-expansion path can be exercised. The usage text gets a new line for the option.

Edge cases: the default must be computed after persistentDataPath is resolved to a full path. Any real folder, default or given, is created up front so later lookups or downloads don't fail on a missing directory. A user-given relative path is stored as a full path, like the data folder. "none" must not be created as a literal directory. The expansionFolder field on GooglePlayDownloader probably still needs adding, and the downloader must be taught to read it and treat null as "no expansion". Tests should pin down three cases: the default path is created under the data folder, an explicit folder is honoured, and "none" yields a null folder.